The file defining the UIUtils_loadRewardsAtlases_171__Fun closure in the ngui namespace carries a long list of using directives, and most of them are not needed. That noise makes the file's real dependencies hard to see and couples it to many unrelated namespaces. Only the imports it actually needs should remain.

The header currently pulls in a large set of namespaces, including msignal, ngui.app, ngui.view.common, the code.client.* family, model.entity.texture, model.battle, core.service.api, core.data, utils.texture.atlas and several unityengine implementation namespaces. A closure like UIUtils_loadRewardsAtlases_171__Fun probably touches only a few of these. The extra imports hide what the file really depends on and tie it to modules it never uses. I plan to keep UnityEngine, hugs, haxe.lang, haxe.root, System, model.entity, ngui.view.inventory, model, logging, utils and math, and drop the rest. I still need to check the class body against each dropped namespace before I am sure.

Removing a using directive only changes how names resolve, so the risk is a type that no longer resolves, or a short name that now binds to a different type. The second case cannot come from a dropped namespace and a kept one both defining the same name, since C# would already reject that short name as ambiguous. I prefer trimming imports over fully qualifying names in the body, because it keeps the code readable and changes no behaviour. The check is simply that the project still compiles with no new ambiguity errors, and that the rewards atlas loading still behaves as before.